When a dragon's stage and stage_step change in the same update, the old step effect is not removed. The removal uses the new stage to build its key, so the previous stage's step bonus stays in the dragon's properties. The bonuses then stack or stay wrong after an upgrade.

In the update from info, the stage block runs first. It assigns stage = info.stage and resets the limit-level caches. After that the step block runs. When stage_step differs and the object IsDragon, it removes the effect keyed stage*10 + stage_step and adds the one keyed info.stage*10 + info.stage_step. The removal key is meant to name the effect that was applied earlier, but stage already holds the new value by then. Take a move from stage 1 step 3 to stage 2 step 0: the code tries to remove 23 instead of 13, and 13 stays in PropertyProxy.

I'll capture stage into a local oldStage before the stage block and use it for the removal key. The add still uses info.stage. Moving the step block above the stage block is not an option, because the existing comment says the step block reads the new stage after it. When only the step changes, oldStage equals stage, so behaviour there stays as it is. The comment describing the removal needs updating too. A test should pin that a combined stage and step change removes the key built from the old stage and old step, and adds the key built from the new ones.